The index finder window comes up empty: none of the finder's function objectives reach the managed control, so users cannot browse function types, variables, constraints and objectives. Also, clicking the guidance button on an editable numeric limit element should open a bar chart of that attribute's class ranges, but nothing appears. The managed side needs to read both sets of data from the native Synthesizer objects. This covers every objective with its images, titles and cyclic or static role, and every guidance bar with its class, range and colour. Both features depend on it.

Module1 holds the managed declarations for native entry points in Synthesizer.dll and a few system DLLs, sorted alphabetically by name. Each entry uses DllImport with Unmanaged method impl and suppressed security checks. Member functions use ThisCall, and static message-map and runtime-class thunks use Cdecl. Nothing yet reaches into a GFunctionObjective, into the list a GIndexFinder keeps, or into the guidance data of a GLimitViewEditableNumericElement. So the new CreateIndexFinderControl and ShowLimitBarChart routines have nothing to call.

The index finder routine needs the objective count, then each objective by index, and then for each one a set of fields. These are the function type's identity, group, loading, image and description, the free variable, fixed variable, limiting constraint and optimize names, and the objective's identity, title, image, minimize flag and whether it is cyclic. The chart routine needs the bar count, and per bar the class name, low and high as doubles, and a colour, plus the attribute name for the axis. All of these are member accessors on a native object, so each one becomes a ThisCall import that takes the object pointer first and an int index where there is one. Each goes at its alphabetical place beside the existing entries, with the same attribute set as its neighbours.

Strings come back as sbyte* and the callers turn them into managed strings with new string. I avoid a string return marshalled as LPStr. The marshaller would then try to free the native buffer with CoTaskMemFree, and these buffers probably belong to the native object. Images come back as GImageBytes*, which the callers already pass to GetImageFromBytes. The colour is a COLORREF, so I declare it uint, and the chart code pulls red, green and blue from the low three bytes. GetObjectiveMinimize stays an int because the Objective constructor takes it as is.

The cyclic test needs care. The native function probably returns a C++ bool, which is one byte. The default bool marshalling expects a four-byte Win32 BOOL and would read whatever sits in the upper bytes of the register. So IsCyclicObjective gets a return MarshalAs U1. Without it a false result could read as true, and objectives would land in the wrong slot on their optimize entry.

Other pieces move with this. The GIndexFinder struct's declared size goes from 4 to 36 so that it matches the native object, since the finder is now read as a real instance and not just an opaque handle. The index finder parameter view also drops its ObjectiveSet event and the OnSet handler, along with the unused System import. Any XAML that still wires OnSet needs a look. Each new import name also has to match a real export in Synthesizer.dll, or the failure only shows when the entry point is first resolved at run time.

A test should open the index finder on data with several objectives and check the whole tree. Each objective should sit under its own function type, free variable, fixed variable, limiting constraint and optimize entry, with cyclic and static objectives in the right properties. It should include a non-cyclic objective to catch the bool width. For the chart, a test should check that a bar's class, low and high come through, and that a known COLORREF such as pure red maps to red and not blue. It should also check that a second click refills and reshows the same window.